The main window view model does not build against the current Studio enums. The transition-apply command and the doodle generator use enum member names that do not exist. Both should compile and keep working, so that applying a transition and generating a doodle behave as intended.

Two spots in this file name enum members that are not defined. When a transition is applied, the undo history records it with EditorCommandScope.TimelineClip. The enum offers a Clip scope, so that is the right replacement, alongside ClipProperty, Timeline and the others. GenerateDoodle looks for the first layer whose Kind is Image, ShapeGroup or Text. LayerKind has no ShapeGroup member, only Shape, so the filter should use Shape. I am renaming the references rather than adding new enum members. The project file stores enums as numbers, new members only go at the end, and a ShapeGroup alias would duplicate the meaning of Shape.

Other files in this view model are being aligned with the model in the same way, such as Kind replacing Type and MediaKind on clips. The rest of the file probably still needs checking for similar stale names. A test should confirm that applying a transition records a single undoable step with the Clip scope. It should also confirm that GenerateDoodle picks a Shape layer when no Image or Text layer comes before it, and returns early when the scene has none of the three kinds.